The notification date comparer is hard to read because its two local notifications carry opaque names (nortas, neaahs) and their parsed times are named after those (dtNortas, dtNeaahs). Someone reviewing the sort order has to keep mapping these back to the comparer's x and y arguments. That makes the inverted return values and the null handling easy to misread. I want the comparer's locals named plainly after the arguments they come from. Its behaviour must stay exactly the same. This is part of a wider cleanup of misspelled or unclear names across the Trowl code.

The comparer casts x and y to Notification and stores them in locals whose names are unclear and say nothing about which argument each holds. The logic is easy to state once you know which is which. Nulls sort after real notifications, and two nulls compare equal. When both sides have a parseable ACTUALTIME custom attribute, the earlier time returns 1, which gives descending order. Otherwise it falls back to comparing the IDs converted to Int64, again inverted. Anything that throws goes to the catch, which by the comments surfaces as an ArgumentException. The problem is purely naming. With nortas and neaahs, I have to check the casts to work out whether "nortas < neaahs returns 1" means x before y or the reverse.

I'll rename the notifications to notificationX and notificationY and the DateTime out variables to dtX and dtY. These names tie each local directly to the Compare parameter it came from. I considered swapping the comparisons to drop the deliberate inversion, but that would change the sort order. The existing comments already explain the inversion, so I'm leaving it alone.

Edge cases must come through unchanged. Both null returns 0. Only x null returns 1. Only y null returns -1. If only one side has a time, or a time fails to parse, both sides fall back to ID order. A non-numeric ID still throws into the catch. The mechanical risk is a rename that swaps X and Y in one of the comparisons, so I'll check each condition pairs X with X and Y with Y. That applies especially to the two TryParse calls, where the out targets must stay matched to their own notification.

The same cleanup touches other places. In the callback handler, callbackContext becomes callbackData and djr becomes dr. AddStausesToQueue becomes AddStatusesToQueue, so its callers need updating. GetListStauses becomes GetListStatuses in both the connection class and its wrapper, and SendOauthGetRequest becomes SendOauthRequest, since it also sends POST. A test should pin the comparer's outputs for each case: both null, one null, equal and differing times, missing or unparseable time falling back to ID, and a non-numeric ID producing the exception.